The console test driver cannot press a button the way a player does. Tests reach into a screen's script with "tap OBJECT METHOD", which skips the button entirely. A hidden or disabled button still "works", and a wrong wiring between a button and its handler goes unnoticed. I want to tap a button just by its name, and get nothing when the screen would ignore the tap. I also want to switch the network off and back on from the console instead of poking engine state in test code. Finally, "show" should report what the screen actually presents, not just the name and text.

Right now the command handler resolves a target from the second word, or from all remaining words for "show", and then dispatches. "tap" only does something when there are more than two words, handing off to Tap, which toggles SetActive, picks a dropdown choice, or sends a message to the object's scripts. A bare "tap LCDoubleReward" falls through every branch and just prints the usage line. That is why the tests are written as "tap LevelComplete OnDoubleRewardClick": they call the handler directly and never pass through the Button. As a result they have to assert interactable by hand and can't catch a button wired to the wrong method.

I'll add a branch for "tap" with exactly two words that presses the button. It will look up the Button component and report when there isn't one. If the object is inactive in the hierarchy or scaled to zero (some screens hide buttons that way), it prints that it is hidden and does nothing. If the button is not interactable, it says so and does nothing. Otherwise it invokes onClick, so the same listeners the real UI uses get to run. I'll keep the three-word form as it is for things no button carries, like SetActive on a panel, dropdown choices, or messages to scripts. I'll rewrite the comment on Tap to say that, since it will no longer be the way to click a button. One thing to remember: Named prefers an active object but can return an inactive one, so pressing a button that only exists in a closed panel reports hidden instead of "no object", which is the honest answer.

While I'm in there, the "No object named" message prints words[1] even for "show" with a multi-word name. I'll compute the name once, use it both for the lookup and for the message, and drive the null check from it. "offline" and "online" will set Application.internetReachability to NotReachable and ReachableViaLocalAreaNetwork respectively. That way tests can script a dropped connection inline instead of touching the engine static between commands. The usage line needs to mention "tap BUTTON", "offline" and "online".

Describe stays one line but grows to cover the things screens actually change. It always adds the position. Then, depending on the components present, it adds whether the camera is enabled; the audio clip name with playing/stopped, muted and volume; rigidbody velocity; whether the button is interactable; the sprite from an Image or SpriteRenderer; and the main texture offset when a renderer has a shared material. Reading renderer.material probably creates an instance on first access. That's probably acceptable in a headless driver, but it's worth remembering if a test compares materials.

The tests then move onto button names throughout: LCDoubleReward, LFPlayButton, BuyButton, WatchVideoButton, the share and social buttons, ShopBackButton, and so on. Each test's assertions have to be rethought in terms of what a press produces. A few "tap Player ..." and "tap MoreGamesPopup OnInstallClick" calls remain where no button is the right path, and I'll leave those alone.

What the tests should pin down is that ignored presses are really ignored. Tapping a double-reward button twice must give only the doubled amount (1000, not more), because the second press finds it not interactable. In the shop, tapping NoAdsButton and BunchOfSixButton must log no purchase, while AllVehiclesButton logs the declined unlock-all purchase, which should be the only purchase line. Tapping FacebookButton again after it hides must leave cash at 2000. Tapping LFPlayButton while it is still inactive must not start play early. "offline" must produce the no-internet toasts, and "online" must let the WhatsApp share unlock the vehicle.